Loading a BASIC file to the board hangs the terminal when the board is off or never answers. The upload spins forever waiting for an echo that never arrives. It should give up after the port's read timeout and stop sending further lines.

Right now LoadBtn_Click writes each line with WriteLine and then busy-loops on BytesToRead until at least the line length plus 2 bytes have arrived. Nothing bounds that loop, so a silent board freezes the UI thread for good, and the StreamReader is never closed. I want the loop to also end once BytesToRead has stopped changing for serialPort1.ReadTimeout. I track the last count and the Environment.TickCount at which it last changed, so a slow but still-talking board is not cut off. I reuse ReadTimeout instead of adding a new setting. If the count is still zero when the loop exits, nothing came back, so I break out instead of sending the remaining lines. I wrap the loop in try/finally so sReader.Close runs even if the write throws.

The test opens a two-line file, sets the fake board to Off, and clicks LoadBtn. A timer makes the board send a late reply after 3000 ms. The test asserts that the click returns in under 3000 ms and that the board received nothing. That pins the timeout to the default ReadTimeout of the fake port, which probably still needs checking.